When the workflow network runs with more than one worker, the termination signal is raised and disposables are released as soon as the first worker exits, while other workers may still be running. Multi-valued function outputs are also posted twice: each element, and then the whole sequence. Termination should happen once, after every worker has finished, and each multi-valued output should post only its elements.

Each worker loop currently calls CompleteAsync on exit, then sets terminationEvent and calls DisposeDisposables. The existing comment accepts that this runs once per worker, but the first worker to exit signals termination and disposes shared resources while its siblings may still be draining. I'll add an exitedWorkers counter that each worker increments with Interlocked.Increment after CompleteAsync. Any worker that sees a value below degreeOfParallelism returns early, so only the last one sets the event and disposes. A simple flag would not work here: it would still let the first worker win, not the last. The constructor already requires at least one worker, so the count reaches the threshold once every worker exits normally. Workers that leave by some other path, such as an exception, would never increment the counter, and that needs a look. CompleteAsync still runs in every worker, and checkCompletionGate already guards it.

In the output-posting method, the multi-valued branch posts each element and then falls through to PostInternal(input). I'll return after the loop so only single-valued outputs are posted as one message, and fix the comment to match. Tests should check that with several workers, terminationEvent is not set while one worker is still active. They should also check that a multi-valued function posts exactly its elements and not the sequence itself.